The `Side` enum and a few related enums name the same idea in inconsistent ways: `Unknown`, `UNKNOWN`, `Unsupported`, upper-case `LEFT`/`RIGHT`, and short `L`/`R`. Report and communication code should use one consistent set of member names. That makes the intent clear and lets callers stop guessing which spelling exists.

In the Topaz Two data log report, two places read the `haInstrumentID` attribute and parse it with `EnumUtils.Parse<Side>`, falling back to `Side.Unknown` when the value doesn't match. The first picks which remote-programming sub-report (left or right) becomes visible. The second sets the side from a single child node. Across the reports, the same "no real side" idea is spelled `Unknown`, `UNKNOWN` and `Unsupported`. The agreed spelling is `Side.Undefined`, so I'll use it for the fallback here. I'll keep the parse-with-default approach and change only the default value.

The behaviour should stay the same. An unrecognised attribute still leaves the `Side.Left` branch untaken, so the `side == Side.Left` check is unaffected. Other call sites use `Side.None` as a parse default, so I need to confirm that `Undefined` and `None` stay distinct members. A test should feed an unparseable `haInstrumentID` and check that the result is `Side.Undefined` and that the left sub-report stays hidden.